The delivery-order printing code still looks up print templates, the handling user and the cloud sale head through the unclearly named generic wrappers `n<string>` and `ah<string>`. It also imports `Model.Enums` as if it were a namespace. The rest of the BLL is moving to plain named-property conditions and the static import of `Model.Enums`. This file should follow the same convention so it builds and behaves the same alongside its siblings.

Today this print routine loads template "300" with `dal.Get(new n<string>("300"))`. It fails when that template is missing. When the template has no `PrintName` and `flag_online == 0`, it switches to template "100" the same way. It fetches the handler with `Tb_UserBLL().GetItem(new n<string>(head.id_jbr))`. On the `_czk_test` path it probes `Td_Pos_1DAL(FlagDbType.YUN).GetItem(new ah<string>(head.dh))` inside a try/catch. The wrapper names say nothing about which column they filter on. The sibling printer classes now pass anonymous objects such as `new { id = ... }` and `new { type = lab }` to the same DAL `Get`/`GetItem` methods. `BaseBLL` also imports `Model.Enums` with `using static`, which suggests it is a type holding the enums rather than a namespace. So this file's `using Model.Enums` probably no longer resolves, and the wrappers are out of step with how the rest of the layer calls the DAL.

I'll switch the import to `using static Model.Enums`. I'll replace each wrapper with an anonymous object whose property names the column: `id` for templates and users, `dh` for the sale head. That matches the sibling files and needs no new helper type. `Model.Enums.FlagDbType.YUN` is fully qualified, so it keeps working either way. I still need to check that the DAL maps `dh` as the key on `Td_Pos_1` and treats a null `head.id_jbr` sensibly. A test should confirm that template "300" is found by id, that the "100" fallback still triggers under the same condition, and that the user lookup returns the handler.